The orig_ and hook_ delegate types for HalcyoniteShrineInteractable hooks are declared separately in each method's file, next to that method's event. They should be declared together in one place, with their signatures unchanged, so the per-method files are easier to keep consistent.

Each partial file of On.RoR2.HalcyoniteShrineInteractable currently does two jobs. It declares an orig_X and hook_X delegate pair marked EditorBrowsable Never, and it declares the hook_X event with its accessors. I want each per-method file to hold only its event. I am not simply deleting the delegates: the events must keep compiling against hook_X, so every pair moves to a shared declaration, probably another partial of the same class, which still needs a look.

Each pair must end up declared exactly once. Its signature must stay the same, for example the bool drainingActive parameter of IsDraining and the int value parameter of StoreDrainValue. The EditorBrowsable attribute and the doc comments should move with the delegates. This includes the StoreDrainValue note that the int parameter named value is unrelated to the accessor keyword value.

A test should check that the project compiles. It should also check, by reflection, that each nested hook_ and orig_ type exists once with the same parameters as before.